The classic module-thermal model gives wrong module temperatures in two places. In the "fortschreibend" mode, the first step blends toward zero because no earlier temperature exists yet. With a smoothing factor around 0.11, the first result is badly depressed. It should start from the configured initial module temperature. In the heat balance, the radiation term takes the fourth root of the temperatures instead of the fourth power. Natural convection also has the same sign whether the module is warmer or cooler than the air. Both make the balance physically wrong and need fixing.

In the "fortschreibend" branch, moduleTemperature mixes the new steady-state estimate, tExt plus temperatureRiseCoefficient times g/1000, with previousTemperature weighted by (1 - smoothingFactor). previousTemperature is a field that is only set at the end of the method. On the very first call it is still its default of zero, so the result is pulled strongly toward zero. I want the first call to use tIni as the starting point. I can't just set previousTemperature to tIni in the constructor, because tIni appears to come in with the call. Checking for zero would also be fragile, because zero is a valid temperature. So I'll add a boolean that records whether a temperature has been stored yet. It gets set next to the existing assignment at the end of the method, which runs for every mode. That means any earlier mode, including the snap branch, counts as a valid predecessor.

In the heat balance loop, radiation applies two nested Math.Sqrt calls to the temperatures, which is a fourth root. Stefan–Boltzmann needs the fourth power, so it becomes Math.Pow(…, 4). That is only correct if the temperatures here are in kelvin. I'll note that in the comment, and I still need to check how the caller converts them. Radiation stays zero when the module is not warmer than the air. In the else branch, natural convection currently has the same positive sign as in the hot case, even though forcedConvection is signed by (temperature - ambientTemperature). I'll negate it so heat flows the right way when the module is cooler.

A test should check that the first "fortschreibend" result equals the blend of the steady estimate with tIni. It should also check that later calls blend from the previous output. For the balance, a cool-module case should give a negative natural-convection contribution, and a hot-module case should show radiation that grows with the fourth power. The cube-root combination of the convection terms remains as it is.